After a bingo line is claimed, the bingo screen stays stuck on the "Congrats, you got" reward panel and never returns to the new card. The reward animation should finish by hiding the old reward and showing the fresh tiles, so the player can see and use the new card.

In UIScene, the bingo UI is built by code: the RewardPanel is created and set on g as rewardPanel through MainScene.Set, and the tiles panel is built before it. The reward clip's keyframes at its OnOldRewardHidden event deactivate the reward panel and activate the tiles. Probably nothing in this built scene reproduces those keyframes or receives the event, so the panel never swaps and "Congrats" stays on screen. Unity sends animation events to components on the Animator's GameObject, which is g.gameObject. So I add a small receiver there that holds the reward and tiles panel references and toggles them when the event fires. This leaves the controller untouched and mirrors what the clip's keyframes do.

The Rules test should pin this down. After claiming a line and waiting 8, BingoUI must show Tile8 and BackButton and must not contain "Congrats". The test should also make every bingo bunny owned, so the reward is always 30, 100 or 300 carrots.